The per-candidate arrays in the label-printing layout code carry finance-style names such as Exposures, CumulativeReturns, RiskWeights and NetRisks, yet they hold part, sheet and offcut areas and yields. That makes the layout evaluation hard to read and easy to misuse. Give them names that say what they actually measure.

EvaluateCandidate fills these arrays per candidate b. Exposures accumulates piece area times repeat for one sheet. CumulativeReturns sums that over sheets. TotalReturns is the same sum plus edgeTotal. RiskWeights accumulates sheet area times repeat. RiskLimits is the per-sheet yield, part area over repeat over sheet area times 100. The progress display divides NetReturns by NetRisks for labYhl1, and CumulativeReturns by RiskWeights for labYhl and by 1000000 for labPartArea. So the names are simply misleading. I'll rename by meaning: CandidateSheetPartArea, CandidatePartArea, CandidatePartAndOffcutArea, CandidateSheetArea, CandidateSheetYield, CandidateNetPartArea and CandidateNetSheetArea. Period, which is set to 2.5, becomes OffcutAreaDivisor.

This is purely a rename. The 20-slot allocation here and the 22-slot one in MainForm stay as they are, as do the "NO BORRAR" comments and the arithmetic. Counts, Totals, pieceOrder and barScales already read fine, so I leave them. Every reference in the other partial files has to be renamed in the same pass, or the build breaks, so I'll search the project for the old names. No behaviour changes, so a successful build is the check. A regression test could also pin down that the displayed yield strings stay the same for a fixed input.